The terrain generation code in RectWorld_Edits9 is hard to read because several local variables have joke names that say nothing about their role. The loop counters over column and row bands are called wow, wow2, nilla and vanilla. The temporary that holds a cell's terrain height is called shoopdawhoop. In one branch that temporary is read and then never used. I want these names to say what the values are, and the dead read to go, so the generation logic reads clearly. Behaviour must stay exactly the same: same cut points, same checkpoints, same heights.

The code builds xcutt and ycutt as cut points across width and depth. It loops numberoftimesforcolumn and numberoftimesforrow times, but the counters wow and wow2 are never read. The body indexes with count, and the comments say so: integer division makes the x cuts 16, 32 and 48 for width 50 over 3 columns. The nested loop that places checkpoints uses nilla and vanilla in the same way, and counterforrow is reset for each column. All four are plain band counters, so column and row describe them. The two pairs sit in separate loops, so reusing the same names does not clash in C#. I need to check that neither nested body already declares a local called column or row, or the compiler will reject the shadowing.

The terrain height temporary has two cases. In the first add branch, shoopdawhoop is read from info[rp.X, rp.Y].TerrainHeight, and then the height is overwritten with UnityEngine.Random.Range(1, 3). The read is dead, so I drop it outright rather than rename it. The value is just a field read and feeds nothing. In the second add branch the value is used to add one to the height, so I only rename it to height. I do not inline it, so the change stays a pure rename. Random.Range(1, 3) still yields only 1 or 2, and I leave that alone.

Nothing outside this method should refer to these locals, so no other code needs to change. The same kind of cleanup is happening in sibling files, such as the setStepCount parameter in VariStore and the block variables in RectWorld_Edits4. A useful test fixes the Unity random seed, generates a grid with fixed width and depth, and checks that the TerrainHeight values match before and after the change.